Reinstalling a machine updates the machine row with the new operating system and marketplace ids before any hypervisor work happens. When a later step fails, for example the VM does not stop or the restore errors, the row still points at the new image and script even though nothing was reinstalled. A failed reinstall should leave the machine on its old image. A missing cluster should also mark the machine as failed instead of leaving it at the in-progress stage. The restore's outcome should only be judged after the restore task has actually finished.

Right now the reinstall flow writes operatingsystemid and marketplaceid to bizgazewelvivia_machines almost first. Only after that does it set stage 8, run machine actions 6 and 10, look up the cluster, start the restore and read its task status. Every early return therefore leaves the row claiming an image that was never installed. The cluster lookup failure is worse still: it returns with the machine stuck at stage 8. Failures after the restore call set stage 11. The status read has its own problem. It calls proxmoxdc_gettaskstatusbyupid once, right after the restore starts, so the task is very likely still "running" and carries no exit status. That lands in the "Exit status not found in restore result" branch even when the restore would succeed.

The fix is to move the row update to just after the exit-status check has passed. One alternative would be to keep the early write and roll it back on each failure path. I'd rather not, because that spreads compensation logic over many returns and is easy to miss in one of them. Writing late means every earlier failure leaves the row untouched automatically.

The update must still happen before the marketplace handling. ConfigMachineAsync reads the marketplace id back from the row, so if the write came after it, it would run the old script. The update's own error check and message can stay as they are.

For the status, I'll keep asking proxmoxdc_gettaskstatusbyupid every second with the same fdcData2 while the call succeeds and the deserialized "status" is "running". The loop stops on an error response, so integration failures still reach the existing error branch. There is no upper bound on waiting, which matches how a restore of unknown size behaves. The loop probably throws if "status" is ever absent, so that case is worth a look. The machine-save path in the other manager gets the same polling. The cluster-missing branch should set stage 11 before returning, and the stage comment should say that only failures of actions 6 and 10 stay at stage 8.

A test should create a machine on one OS and request a reinstall to a new OS with marketplace id 0 in a setup where the VM won't stop. It should assert an error response and that the machine still joins to the old operating system name. Ideally it should also check that a successful reinstall ends with the new OS only after the restore completes.